When a user who reaches the fallback branch (probably one with no PIN) is synced to a device, the device keeps whatever PIN it already had for that user. The device's PIN should match the source after every sync, so a removed PIN stops working.

In both user-sending paths, the one that builds usersToSend and the one that builds userBlobEx, the else branch of the PIN check clears BS2UserMaskEnum.PIN from updateFlag. I take this branch to be the case where the user has no PIN, though that condition still needs a look. With the bit cleared, the device is told not to touch the PIN field at all, so a previously stored PIN survives the sync. Sending an empty PIN value alone would not help, because without the mask bit the device probably ignores the field.

The fix is to set the PIN bit in that branch too, so the device always overwrites the PIN, with an empty value where there is none. Both paths need the same change, or the two send routes would behave differently. A user who never had a PIN then gets an empty PIN written, which should be harmless. A test should sync a user with a PIN, remove the PIN at the source, sync again, and check that the device user has no PIN.